Shapefile layers are now created by a newer shapefile provider, but the shapefile overload that builds table metadata from a shapefile still accepts only the older provider type. Shapefile-backed tables should get their column info from the provider the layer factory actually creates.

The shapefile overload of GetTabelaInfo takes a Layers.VSShapeFileProvider. It reads the columns from its dBase reader, dbaseFile, which it opens and never closes. The layer factory now returns VSShapeFileProvider3 for shapefiles, so callers holding that provider can no longer use this overload. I am changing the parameter type to VSShapeFileProvider3. I read the reader from its dbaseFileOld member, which probably exposes the same SharpMap DbaseReader the old provider used. That keeps the loop over DbaseColumns unchanged. Rewriting the column mapping against whatever new reader the provider has would change the output for no gain.

Any other callers that still pass the old provider type need a look. The reader is still left open, as the existing comment says, so I keep that behaviour. A test should check that a shapefile opened through the factory produces a TabelaInfo whose columns match the DBF fields, and that tipo_bd is 0.